The tram's cab and player code has almost no test coverage. Tests cannot easily build a tram with a working driver's seat (blend screen, cab and external cameras, follow and orbit rigs, seat and standing positions). There is also no short way to put a main camera and a clickable object in a scene, to simulate a mouse click or a key tap, or to see which messages the game sends to an object. We need these in the shared test scene helpers so that tests can cover seating, camera switching, cab switches, levers and click locks. The goal is to catch regressions in that code.

The static Scene class already builds tracks, trams and people through Add and Make, and Curve gives a ready-made bent track. Nothing there sets up a ChangeToDriverSeat, though, and that component needs many references: the tram's AddSpeed, the avatar, the CRSplineFollow on the tram, a BlendScreen, two anchor transforms, a Follow, an Orbit with an InputMouse, a planet and a satellite, a cab camera array and an external camera. Each test would have to repeat all of that by hand, so I'll add one builder that wires it from a given tram.

The starting state matters, because the seat tests check transitions from it. The blend screen, the orbit and the external camera start disabled. The follow targets the avatar. The standing anchor sits at (0,1,-5) and the seat at (0,1,5), so they are clearly apart. With that, a test can press E and see the blend turn on and the avatar move from one anchor to the other. It can press C and see orbit and the external camera switch on while follow and the cab camera switch off. I take the avatar from tram.avatar rather than making a new one, so the seat and the tram's braking logic act on the same player.

Click tests need a camera that the game finds as the main one, so that camera carries the "MainCamera" tag. They also need a target that a ray can hit, so the box helper adds a BoxCollider next to the renderer and scales the box, by default to 2. The Click and Key helpers press, run one 0.02 frame, release, and run another frame. Input code that looks for a "down" and then an "up" sees each on its own frame. For messages, a small Probe MonoBehaviour records each message it gets as a string in the order received: Click with the clicked object's name (or an empty name for null), ClickWasLocked, Pull with its value, On, Off, Work, Cycle, and the two station messages. Tests can then compare exact lists.

Pull takes a float. Arme currently sends its notify messages with a boxed int 0. That probably won't bind to a float parameter, so Arme should pass 0f boxed as an object instead, and the Probe will then record "Pull 0". Tests using these helpers should check the seat round trip, the forced cockpit inside a spline region, and that a locked click yields ClickWasLocked rather than Click.